Several handlers in the Politics UI use throwaway one-letter locals such as `m`, `a`, `r`, `n` and `d`. They also mix casing, with locals like `Element`, `Data` and `SplitText`. This makes the difficulty, resolution, savegame and text-format code harder to read. Rename them to descriptive camelCase names and leave behaviour exactly as it is.

In this file, the increase-difficulty method reads `Settings.Data.Advanced.Difficulty.Main` into an int named `m`. It increments `m` while it is below 6 and otherwise sets it to 6, then passes it to `SetDifficulty`. `RemoveDifficulty` does the mirror: it decrements while above 0 and otherwise sets 0. The name `m` says nothing. The existing `SetDifficulty(int difficulty)` signature already uses `difficulty`, so that is the natural name for the local too. I'm renaming only. I'm not reworking the clamp into something like `Math.Min` or `Math.Max`, because that would mix a logic change into a naming pass. The comparisons against 6 and 0 stay exactly as they are.

The same cleanup happens in other files. These include the other `SetDifficulty(int a)`, whose doc comment mentions `a` and needs that wording adjusted, the resolution `r`, the savegame `Element` and `d`, the language loop, and the `UIFormat` locals. There the names `Distances` and `number_A` become `widths` and `secondNumber`. Since nothing should change at runtime, the checks are the bounds: stepping up from 6 stays at 6, stepping down from 0 stays at 0, and the stored setting and save behave as before.